Certificate selection in the host lists only what it reads directly from the current user's personal store, so it can miss or disagree with certificates the rest of the application already recognises. The host should list certificates from the same source the core library uses, keeping the existing tax-code and validity filters.

Today GetCertificatesFromStore opens an X509Store for StoreName.My under StoreLocation.CurrentUser in read-only mode and walks store.Certificates. It keeps a certificate when mst is empty or appears in the Subject, and when validOnly is false or Verify succeeds. A finally block closes the store. The enumeration duplicates logic that MelvaVex.Core.Certificate probably already owns in DigitalCertificateInfo.GetListCert, so the two can drift. I'll iterate GetListCert() instead and keep the same filter expression so callers see identical filtering semantics.

Because the store handling moves into the core helper, the try/finally and Close go away here. Whether GetListCert closes its store, which locations it reads, and whether it can return null all still need a look, since a null result would now throw in the foreach. A test should pin that the mst substring and validOnly filters still behave as before over the list GetListCert returns.